Several local names across the game taskers no longer describe what they hold, and that makes the code harder to read. In the dice tasker, the current dice state is called `diceGame`, even though it sits beside the `DiceGame` member. Rename such variables so each name says what it holds, with no change in behaviour.

In the dice round logic, `DiceGame.CurrentDice` goes into a local named `diceGame`. That local is then null-checked to decide whether to call `PlayFirstRound()`, and it is passed to `GetDiceToKeep`. The name reads as if it were the whole game object, yet it is only the current dice. That is especially confusing because a few lines later the code reaches through `this.DiceGame.CurrentDice` again. Naming it `currentDice` makes the null check and the argument self-explanatory.

This is a pure rename inside one method. I keep the later `this.DiceGame.CurrentDice` access as it is rather than switching it to the local, so the behaviour stays identical. Both places where the local is used must be updated together, or the code won't compile. No new test is needed. The existing dice behaviour, first round when `CurrentDice` is null and keep selection otherwise, should pass unchanged.